Several explorer tests select a file in the file list through the same two-line lookup of the visible "gridControlFiles" grid and its matching row, copied from test to test. The aim is one shared way to select a file by name, so the tests read clearly and stay in step when that lookup changes.

Right now this test finds the first visible control named "gridControlFiles", casts it to DataGridView, then marks as selected the single row where some cell's value equals "clip.txt". The copy, paste, cut and properties tests repeat the same two lines with only the file name changed. I'm adding a helper to ServerFixture, next to Select and Press, called SelectFile(shell, name). It runs the same steps and returns the grid, because some tests still need it. The properties test, for example, probably opens its dialog through the grid's ContextMenuStrip and no longer reflects into FileListView.

Behaviour must stay as it is. Single still throws when no row matches or more than one does, and First still picks the first visible grid. Here I assign the returned grid to files. The copy and cut tests can drop it. A test only needs to show that the dialog still opens on the selected clip.txt row.